The ColorSwatch constructor and SetAlpha override use misleading parameter names. The constructor's owner is called like a gallery handler and its size like a hit index, and SetAlpha's value is called an alpha index. Rename them so each name says what the argument really is.

Today the ColorSwatch constructor takes an EffectPreviewBox named m_GalleryHandler and an int named m_hit, and forwards both unchanged to the base constructor. The m_ prefix reads like a field, not a parameter. From how the values are used, the first is probably the zone's owner and the second the item size. SetAlpha takes _alphaIndex, but the value is passed straight to Color.FromArgb as the alpha channel. The comment says it expects 0 to 255, so it is an alpha value, not an index. The misleading names are the whole problem.

I rename them to zoneOwner, itemSize and alpha. This is a pure rename, so behaviour stays identical: the base call gets the same arguments in the same order, and SetAlpha still keeps RGB and throws outside 0 to 255. C# callers could use named arguments, so I still need to check call sites and derived classes for any that name these parameters. No new test is needed beyond the existing ones still passing.